In the lane race, only the first step of a lane animates: later steps leave the runner, camera and new platform where they are. Starting a new race on a lane should also begin the platform count from zero. Each step should move the lane forward properly.

Each step keeps `sequnce` once it is set and appends the new tweens to it. A DOTween sequence accepts no more tweens after it has started playing or has finished. So from the second frame on, the step tweens are lost, or the sequence has already been killed. I could rebuild the sequence on every step, but then steps taken in the same frame would stop chaining. Instead I start a new sequence when the old one is null, inactive or has elapsed time, and reuse it otherwise. Separately, the init code resets the player index and `isOnPlat` but never resets `mCurNum`. The step logic relies on `mPlatformList.Count` equalling `mCurNum`, so a reused lane would be off by the previous run's count. I need to check that the platform list is also cleared there.

A test should cover three cases. Steps taken in different frames should each move the avatar. Two steps in the same frame should play one after the other. A second race on the same lane should count platforms from zero.